The public method that looks up derived documents for receive/pay documents is named GetGetDerivedDocByStarRcvPaySbjAsync, with a duplicated "Get". The name is confusing, does not match its sibling GetRefDocByStarRcvPaySbjAsync, and clutters the public API. The method should carry a clean name. Its behaviour and its registration with the kernel should stay as they are.

The class registers two lookup functions with CKernelMgr: GetRefDocByStarRcvPaySbjAsync through RegisterRefDocFunc, and GetGetDerivedDocByStarRcvPaySbjAsync through RegisterDerivedDocFunc. The second name has a stuttered prefix, probably a typo that spread. The method takes a session, a docId, refRole, docRole and an optional docType. It returns null for any docType other than empty, CRcv.DOC_TYPE or CPay.DOC_TYPE. I'm only fixing the name, so none of that logic changes.

I'll rename the method to GetDerivedDocByStarRcvPaySbjAsync and update the method-group argument passed to RegisterDerivedDocFunc in the same step. I'm choosing a plain rename over adding a new method with an obsolete forwarder. The method is public, though, so I still need to search the rest of the solution for callers of the old name and update them. Reflection or string-based lookups would not fail at compile time, so those need the same search. A test should confirm that the registered derived-doc function still resolves receive and pay documents, and that it still returns null for other types.